The protocol test doesn't test what a radiologist actually does. It writes a new description straight into the protocol's data store, then checks the saved row. So it would still pass if editing the protocol form itself never got saved. I want the test to type additional instructions into the protocol form, press OK, reopen the same study and find the instructions shown again.

Today the test opens the Protocol window for study 5006 and sets CurrentContext.DSC.spsDetail.SPS[0].DESCRIPTION directly. It clicks "ok1" and then asserts on Reporting.Row(5006)["DESCRIPTION"]. Neither the form's controls nor the way the window reloads its data are involved, so a broken binding between the screen and the data would go unnoticed. I'll rename the test to say what it now proves. It will find the additional-instructions box by its control name, CURRENT_PROTOCOL_DATA_ADDITIONAL_INSTRUCTIONS. To reach it I'll walk the form with ControlHelper.GetControls, which needs the DWHelpers namespace imported, and filter for TextBoxBase. Then it sets the text, clicks "ok1", reopens Protocol for 5006 and reads the same box back.

Asserting through a reopened form, not the database row, checks both saving and showing again. I drop the explicit NotNull check because the lookup will fail anyway if the window or box is missing. I still need to confirm that setting Text raises the change notification the data window listens for, like a keystroke would. The reopen stays inside the Dialogs(DialogResult.Yes) scope, so any prompt on saving or reopening is answered.